In the machine property editor, pressing Ctrl+V on the tool-length, work-offset or simulation grids pastes clipboard data even when the form is only in browse mode. This lets values change outside an edit session. Pasting should work only while a grid is editable. Otherwise Ctrl+V should do nothing.

At present the constructor gives DGV_ToolLength, DGV_WorkSystem and DGV_SimTable KeyDown handlers that call the matching PasteToDgv… method on any Ctrl+V. The form starts in EnumFormMode.Browse, and the grids are probably read-only in that mode. The paste helpers write into cells directly, though, so they skip the grid's own ReadOnly guard. I could put a FormMode check inside each paste method. Tying the guard to each grid's ReadOnly property is simpler, because that property already reflects whether the user may edit. It also keeps the three handlers symmetrical. A sibling form has the same handlers and needs the same guard.

This fits a wider fix. The grids get bound to a copy made with CreateCopy, and the finish path copies the edited tables back. A browse-mode paste would likely write into data that is never saved, or is dropped later. A test should show that Ctrl+V on a read-only grid leaves the cells unchanged, and that Ctrl+V in edit mode still pastes.